When a command line names a known command but gives it the wrong arguments, such as missing words, text where a number belongs, extra words, or a slot index past the end of a slot row, the interpreter throws instead of answering, and that takes down the session being driven. Each such line should get a one-line reply saying what was wrong with it, and the game should carry on as if the line had not been sent. Scripted and interactive drivers can then recover from a typo.

Right now the interpreter switches on `words[0]` and each branch indexes into `words` and calls `Number`, which is `float.Parse` with the invariant culture. A short line goes out of range. A non-numeric word throws a format error. The only guarded case is an unknown command, and that is caught by the `default` branch. In `Point`, the slot path indexes `Slots(words[2])` with `(int)Number(words[3])` and nothing checks it against the list's length.

I want to check the arguments before the switch runs, so no branch ever sees a malformed line. I'll keep one regex for each command's arguments in a table keyed by command name. I match it, anchored, against the arguments joined with single spaces. The same table lookup also handles unknown commands, so the `default` branch can go. Both rejections return before `Engine.RunFrame()`, so a bad line doesn't advance the game. That matches how the unknown-command case already behaved. The shapes are: `wait` takes digits, `key` one word, `hold` a word and a number, `scroll` a number, and `click` a single digit. `point` takes a slot spec, two numbers, or one word. `show` takes nothing. My number pattern allows a leading minus and an optional fraction, but not forms like `.5` or exponents.

A regex can't know how many slots a row has, so `Point` still has to check the index against `slots.Count` itself. When it's too big, I'll print a message and skip the mouse move. Tests should cover an unknown command, each command with missing, extra and non-numeric arguments, an out-of-range slot, and a valid line still working. They should also show that a rejected line doesn't run a frame.